When a member reopens the pause-membership page with a pause already saved, the start date is restored but the length-in-weeks picker shows no selection or the wrong one. The saved pause length should be preselected so the member sees their current choice and does not have to pick it again.

At present, inside the block that restores a stored pause, I set LengthInWeeksPicker.SelectedIndex right after the start date. That happens before the later code works out pauseWeeksLimit and assigns LengthInWeeksPicker.ItemsSource from Enumerable.Range(1, pauseWeeksLimit). Setting an index on a picker that has no items yet probably does nothing useful. Assigning ItemsSource afterwards very likely resets the selection anyway, so the stored length is lost.

The fix is to move the index calculation until after ItemsSource is populated. I guard it with its own check that Intent.PauseStartOn and Intent.PauseEndOn are both non-null, and I keep the same days / 7 - 1 formula. I have to check what happens when pauseWeeksLimit is zero and no items source is set, or when the computed index goes past the list. A pause shorter than seven days also gives -1, which leaves the picker empty. A test should restore a 14-day pause and assert that the "2" entry is selected once loading finishes.